Track selection is backwards. Every version except the demo ignores the player's choice of music and always plays the first song, with track 1 as the default. Only the demo honours a chosen or random track. The paid full version should let players pick a track or use random play, with random as the default. Any free version should stay on track 1. Version checks elsewhere in the game should compare against the same version type, so "full" versus "free" means the same thing everywhere.

Right now GameMgr tests `version != Version.DEMO` in three places. Awake forces `musicChosen = 1`. The music start plays `songs[0]` and uses `songsVolume[0]` instead of `choose`. LoadOptions gets the default options string "1 1 0" instead of "1 0 0". All three lock the music for every build except the demo, which is the reverse of what we want. The full build should honour `choose`, whether it comes from a 1-based `musicChosen` or from `Random.Range` when it is 0. Every free build should be pinned to the first track. DecorationMgr makes the same full-or-not decision on a win, but it compares against `GameBuildVersion.Standalone`, a different type. I want one enum to answer this question everywhere.

I'll flip the four GameMgr tests to `!= Version.Full` and reword their comments to match. That way any version that isn't Full is treated as free, whatever other values exist. The DecorationMgr check moves to the same enum. The alternative is to keep testing against DEMO and invert each condition. That ties the behaviour to a single value, and any other free variant would silently get full-version music. For the full version, Awake now leaves `musicChosen` at its initial value, probably 0, meaning random. A saved options string can still override that.

Edge cases: a saved string with fewer fields falls back to defaults. The free default keeps track 1. `songsVolume` must be at least as long as `songs`, because the full version now indexes both with `choose`. A test should check three things. In the full version, the chosen track and its volume are used. In a free version, track 0 plays whatever is saved. With no saved prefs, the default option strings differ by version as described.